Several views decide their small-phone or tablet visual states by comparing `Device.RuntimePlatform` against hand-typed strings like "Android" and "iOS". A typo or case slip would quietly skip the branch. Checks should use the framework's platform identifiers consistently across the views.

In this MainMenu view, when the display manager reports a diagonal under 4.6 inches, the code compares `Device.RuntimePlatform` against the literals "Android" and "iOS". It then applies the matching label and edit-text states, "Android_Phone_Small" or "iOS_Phone_Small". The comparison works today, but nothing guards the literal: a misspelled or miscased string compiles fine and just never matches. That platform's small-phone layout would silently fall back to the default styles.

Xamarin.Forms already exposes `Device.Android` and `Device.iOS` as the values `RuntimePlatform` returns, so I'm switching to those rather than adding our own constants. Behaviour shouldn't change: the same thresholds and state names apply, and other platforms still fall through untouched. The same literal comparisons appear in many other views, so they get the same treatment, including the one that fully qualifies `Xamarin.Forms.Device`. A test would assert that each platform still selects its expected state at the size boundaries.